In StatsScreen's leader rows, the clickable row panel is copied into a second local, `row`, before it is wired up. The alias does nothing and makes the code harder to read. Work directly with the panel. Clicking a row must still open that player.

Right now StatsScreen builds `rowPanel`, assigns it to a new local `row`, then adds `row` to `inner`, sets its MouseFilter to Stop, and hooks GuiInput so a left-button press calls `_shell.OpenPlayer(pid)`. `row` is the same object as `rowPanel`, with no cast and no transformation. The extra name only suggests a distinction that doesn't exist. The same kind of leftover shows up elsewhere: redundant Control casts in HistoryScreen, a StringName cast in DuelScreen, destructuring copies in PlayerDialog, and a closure-capture copy. This is a cleanup pass across all of them.

I'll drop the alias and use `rowPanel` for the AddChild, the MouseFilter assignment and the GuiInput handler. Because it is one reference, nothing changes. `pid` is still captured by the lambda as before. The handler still fires only on pressed left clicks. No test needs to change. A check, if any, would confirm that clicking a leader row still opens the right player dialog.